Generating paged MDX fails for some axis layouts. A query with only one requested axis, or with more than two, can break while paging is set up. The named-set definitions can also come out in an order where a NONEMPTY set names another axis's set before that set exists. The wanted outcome is correct MDX for any number of axes, with every set defined before anything refers to it.

When paging is set up, the code always writes `positionMembers[1]` from `SeriesPageIndex * PageSize`, even when `requestedAxes` holds a single axis. That slot probably has no meaning then, and if the array is sized to the axis count it will not exist. I will write it only when there is more than one requested axis. Further down, `positionalMembers` is hard-coded to two empty strings, so a third axis has no slot. I will size it to the larger of `requestedAxes.Count` and two, which keeps the two entries that callers already rely on.

The ordering bug comes from `createSetSyntax.Add`. Each axis's set is appended as the loop reaches that axis. Anything added for an earlier axis, such as a NONEMPTY set built from another axis's named set, ends up ahead of a set it refers to. MDX then rejects the create-set statements. I will insert each axis set at index `position`, so all axis sets stay in order at the front and the dependent sets follow. I prefer this to a second loop because it fits the existing single pass. Tests should cover one, two and three axes. For each, they should check that no index error occurs and that in `createSetSyntax` every axis set comes before any NONEMPTY set that names it.